Opening the quests screen can throw a NullReferenceException when the user has no completed quests, for example when every quest is still only reached and none is left to recommend. In that case the screen should list all quests and recommend none, rather than crash.

FillQuestData assigns RecommendedQuest only when GetQuestsGroups reports completed quests. Otherwise it keeps whatever value it had before, and on a fresh model that is probably null. The loop that builds QuestListData then reads RecommendedQuest.Quest.Id on every iteration so it can skip the recommended entry. With no recommendation, that dereference throws. The fix has two parts. RecommendedQuest must be explicitly cleared when there are no completed quests, so a stale recommendation from an earlier call cannot hide a quest. The filter must treat a null recommendation as "skip nothing". I prefer this to checking hasCompletedQuests inside the loop, because the null check ties the filter to the property the loop actually reads. The comment above the assignment also needs rewording to match the new behaviour.

A test should build a user whose only quest is started but not completed, then run FillQuestData. It should assert that RecommendedQuest is null and that QuestListData contains exactly that quest's id.